The `show` output leaves gaps when checking hero fights. It does not say which animation clip each hero is playing or whether it is dead. For asteroids it gives only a count, never a position. The final boss's charge laser is also set up differently from the juggernauts': it gets the laser missile and turret prefabs but not the charge-laser buildup and hit-mothership clips. So it probably plays without them. I want `show` to report each hero's current clip and dead state, plus where the first asteroid sits. I want every charge laser wired the same way.

The juggernaut builder is generic over T, constrained to JuggernautHeroDirectives. It adds the pack, sets laserMissilePrefab, turretMinePrefab, chargeLaserBuildup and chargeLaserHitMothership, and then checks whether typeof(T) is exactly JuggernautHeroDirectives. Only in that case does it add the AngledTripleShot and the two IKTest arms under an "Arms" holder. The caller then hangs a "Mines" child carrying BasicHeroDirectives with the grabby prefab onto the plain juggernaut. The final boss builds its "Charger" child with JuggernautGlitchDirectives by hand. It sets only the two prefabs, so that pack never receives the buildup and hit-mothership clips.

The cause is that the shared setup (prefabs plus the two clips) is buried inside a generic function. That function also does the hero-only extras. The final boss could not reuse it without also getting a new vehicle, so it copied half the setup and dropped the clips. The typeof branch is also a smell. It selects behaviour by type identity, and it would silently misbehave for any further subclass.

I'll split the shared setup into a small static method, ChargeLaser. It takes a JuggernautHeroDirectives, which JuggernautGlitchDirectives must derive from given the existing constraint, plus the two prefabs, and it assigns all four fields. The hero juggernaut becomes a non-generic builder that makes "JuggernautHero", calls ChargeLaser, and adds the triple shot, the arms and the grabby-mine pack. It returns the GameObject, since that is all the caller keeps. The glitch juggernaut is just FacingHero plus a JuggernautGlitchDirectives passed through ChargeLaser, so it has no triple shot and no arms. The final boss's Charger goes through ChargeLaser too, and gains the clips. I'll also keep the boss's "Arms" child in a local instead of finding it again by name. A generic helper with a flag was another option, but it would keep two unrelated shapes in one function. Plain composition reads better.

For `show`, I'll loop over every HeroVehicle and get its exSpriteAnimation. I'll pick the first clip in animations for which IsPlaying is true, then print the hero's name, the clip name or "nothing", and ", dead" when effectivelyDead is set. The edge cases are a hero with no animation component and one that is between clips; both fall back to "nothing" rather than throwing. For asteroids I'll keep the existing line and its condition. When there is at least one rock, I'll append the first rock's position through Where. An empty field with debris on must not index into an empty array.

Nothing else in the file should need to change. The glitch and final-boss objects keep their names, and Bullethell still receives the glitch juggernaut. One thing still needs a look: whether anything else relied on the builder returning a HeroVehicle, or on the boss charger lacking clips.

A test should pin down three things. First, the juggernaut hero carries one AngledTripleShot, two IKTest arms and a non-primary BasicHeroDirectives with the grabby prefab. Second, the glitch juggernaut has none of those. Third, both glitch packs, the hero's and the boss's charger, have non-null buildup and hit-mothership clips. On the `show` side, it should check that a hero line names the playing clip, that a dead hero is marked dead, and that the asteroid line includes a position only when rocks exist.